Comments in the BasniMaze maze code say that "SIMPLE" cells are the ones closed when the maze is built and again on restart. The cells actually closed are those whose object type is EMPTY, so the comments mislead anyone reading the logic. They should name the real type.

In BasniMaze, the comment above the cell-building loop says only SIMPLE cells are closed, which leaves KEY and FINISH cells as CinderellaCell builds them. The RestartGame summary says SIMPLE cells are closed again and marked not visited. The check in PIBMaze compares against MazeTypes.MazeObjectType.EMPTY, and BasniMaze probably uses the same check, though that still needs a look. So the comments name a type the code does not test for. A reader could go looking for a SIMPLE value or think a different set of cells gets closed.

The fix is comment-only: replace SIMPLE with EMPTY in both places in BasniMaze, and in the similar comment in PIBMaze so the two mazes read the same. Behaviour does not change, and nothing needs testing. I should search for other comments that still say SIMPLE, and confirm that the BasniMaze conditions really test EMPTY before I finish.